Field classes tag themselves with assorted special-handling kinds and report range failures at assorted levels (Test, Warning, NOTE, API, CONVENTION). ImageCompressionAlgorithm should match the rest: no special type, and its within-range check reported at the common L1 level, so results are consistent across standards.

Right now ImageCompressionAlgorithm sets SpecialType to eSpecial.NumericEnumeration in its parameterless constructor and reports its 13.1 range check with eLevel.Test. The sibling fields in this effort are getting the same treatment: Reserved, ScaleUnits, CertificationSchemeId, FingerPosition and the 19794-2 and 19794-6 fields. The Test level is an outlier that probably doesn't map onto how other results are graded. So I set SpecialType to eSpecial.None and pass eLevel.L1 to AssertTest.InclusiveRange. I'm not changing the assertion text or bounds, so 0 through 5 still pass and 6 still fails. I'm also adding the Binary.Classes using to line up with the others, because shared types the fields need probably live there.

Other code that might branch on NumericEnumeration, such as display or parsing paths, still needs a look before I drop that tag here. A test should pin down that SpecialType is None and that a value of 6 yields a failing L1 result while 0 and 5 pass.